The transaction-saving class in BelraBex no longer builds against the consolidated library. The enums now live in one BelraBex.Enums class. The Garletor-prefixed helper types for payment types, sequences and expense types now have Sdl-prefixed names. Several namespaces this file imports are gone or were folded in. The file needs to compile against the current library and behave exactly as before. That covers loading payment comments, flipping signs on returns, taking transaction and quote IDs from their sequences, and posting the retained-deposit expense. Nothing about what gets written to the database should change.

The file still imports a long list of namespaces: BelraBex.ImportWrapper, SPMS2.Enums, GarletorSPMS.SPMS2, the Activitar data wrapper, and static imports of AutomatedCorrespondenceManager, Quotes, ReportStatusManager and an Enums.Enums nesting. It also uses BelraBex.Enums and BelraBex.Venue directly. The enum references are scattered too: ReturnTypes.NoReturn for the POS tab return check, GarletorPOSEnums.ExpenseTypes.DepositRetained for the retained deposit, plus GarletorPaymentType, GarletorSequence and GarletorExpenseTypes. The library has moved to a single static BelraBex.Enums class and Sdl-prefixed helpers, so these names no longer resolve. The cache's own documentation says GarletorCache is the same class as SdlCache, so GarletorCache.PaymentTypes can stay, but the element type of that list is now SdlPaymentType.

I want the smallest change that makes the file build. I'll replace the scattered usings with a static import of BelraBex.Enums and qualify the enum uses through Enums, as the other files in this consolidation do with their static imports. I could keep some of the old namespace imports in case something else in the file still leans on them. I'd rather drop them and let the compiler point at anything unresolved. Stale imports would hide which dependencies are real. The part of the file I'm not touching still needs a look to confirm nothing there relies on ImportWrapper, Venue or the Quotes static import.

The riskiest spot is the return check on the POS tab. Today amounts and taxes are negated when mReturnedType differs from ReturnTypes.NoReturn. The new name is Enums.ReturnedTypes.None. If None does not carry the same underlying value NoReturn did, every POS line would silently have its sign flipped, or none would. I need to confirm the value and the type of mReturnedType before relying on it. The same applies to Enums.ExpenseTypes.DepositRetained. It is compared as an int against mExpenseTypeID, which comes from stored data, so its numeric value must be unchanged. Otherwise the negative matching expense stops being posted.

The sequence calls move to SdlSequence.GetNextValue. The sequence names "SdQuoteTransactions" and "SdTransactions" stay the same, so quotes and transactions keep drawing IDs from separate sequences. The expense comment is built from SdlExpenseTypes.GetExpenseTypeDescription plus the reservation ID and guest name. Its format stays the same, as long as the description lookup returns the same text. calcTaxPercentage will be called without the this qualifier. That reads as though the helper is probably static now, and I should check that its signature and rounding have not changed, since mTax1Perc is written straight into the insert.

Other places in the project that reference the old names, such as ReturnTypes, GarletorPOSEnums, GarletorSequence and GarletorExpenseTypes, will need the same treatment. The consolidated Enums also has to actually expose ReturnedTypes and ExpenseTypes under those names.

A test should save a POS-tab line with a return type set and one with none, and check the sign of amount and taxes on each. It should save a quote and a booking transaction and check that each takes its ID from the right sequence and table. It should also save a positive DepositRetained line on a reservation and check that a negative expense is posted. That expense should land on the line's account, or on the venue's account when the line has none, with RetainedCreditSource_TransactionID pointing back and the comment in the existing format. Finally, it should load a payment whose type matches a cached payment type and confirm the comment still comes from it.